A copy of the visibility settings made with GetCopy does not enforce the settings rules when its side flags change, so it can drift into combinations the original would reject. Every instance, original or copy, should apply the rules to itself.

The default constructor of VisibilityVM is empty today, and the copy constructor only copies Back, Front and Side. Neither one hooks PropertyChanged to SettingsChangeed, so whether the rules run depends on outside code wiring it up. A copy from GetCopy probably never gets that wiring, or gets a handler bound to the original. I want each instance to subscribe in its own constructors. The handler is a small static method that casts sender back to VisibilityVM and calls SettingsChangeed on it. That way the instance that raised the change is the one that gets corrected, never a different object. In the copy constructor I subscribe only after the three flags are copied, so copying does not fire the rules partway through and change the copied values.

Any outside place that still attaches SettingsChangeed needs a look. If it stays, the rules would run twice per change. A test should change a side flag on a copy and check that the rules adjust the copy, leave the original untouched, and run once per change.